Editing objectives and listing them by component behave wrongly in three ways. First, when an objective is saved, changing which existing owner is primary is ignored: only newly added owners get the flag that was sent. Second, the update seems to create the objective's citations twice just to build the response. Third, listing objectives for a set of components also returns soft-deleted objectives, and objectives whose parent is some other component. Saving should honour the primary flag for every owner and create citations once. The component listing should return only live objectives under the components asked for.

In the objective update, owners are reconciled in two passes. Existing owners not in the request are removed. Request owners not already present are added with their `IsPrimary`. An owner who is both existing and requested is left alone, so moving the primary marker between current owners never sticks. The fix is an else branch on the add loop. It finds the matching entry in `existingOwners` by `UserId` and sets its `IsPrimary` to the sent value. Because the loop has already checked with `All` that a match exists, `First` cannot throw there. The requirement repository needs the same treatment, and probably gets it in the same change.

At the end of the update, `returnObj.Citations` is filled by calling `_citationRepository.BatchCreateCitations(updated.Citations)` again. The comment admits this is a second call. Going by its name, it probably creates citation rows a second time rather than just reading them. I'll assign the `newCitations` value from earlier in the method instead. I still need to check that `newCitations` holds the created citations in the shape the return object expects, and that it is in scope at that point.

In the by-components listing, `existingObjectives` skips the soft-delete filter, unlike GetAllObjectives. I'll add `IsDeleted == false` so the two agree; the process listing is being changed the same way. The relationship check in the `Where` only asks whether some Parent relationship targets the objective. So any objective with any parent passes, whatever component is requested. I'll also require the relationship's `SourceId` to be in `getAllObjectivesByComponents.ComponentIDs`. The de-duplication further down is still needed, because an objective can relate to several standards.

Tests should cover the following. Updating an objective whose two existing owners swap primary flags should store the new flags. An update with citations should create each citation only once and return them. The component listing should leave out a soft-deleted objective. It should also leave out an objective whose only Parent relationship comes from a component not in `ComponentIDs`. An objective linked to a requested component should still be returned exactly once.